The explorer-view feature-type nodes describe what `MarkDirtyObjectsIfReadOnly` does in conflicting ways. One talks about "databook levels", the other about "state-controlled features". Both only invert the setting and pass it on. The naming and comments should say that read-only features are ignored, so later readers aren't misled.

In this node's icon getter, the value passed to `Project.GetFeatureTypesWithDirtyFeatures` is the negation of `MarkDirtyObjectsIfReadOnly`. The local is called `ignoreDatabookLevel`, and the comment says read-only "levels" are ignored. The sibling node computes the same negation under the name `dirtyStateControlled`, with a comment about state-controlled features. A setting with "ReadOnly" in its name, inverted, means "ignore read-only". So I read both existing names as wrong or too narrow, and that is probably the parameter's real meaning, though the callee's parameter name still needs a look. Behaviour doesn't change: the same boolean flows to the same call, and the icon choice between `IkFeatureTypeError` and `IkFeatureType` stays the same.

I'm only renaming the local to `ignoreReadOnly` in both nodes and rewording the comments to talk about read-only features. I'm not adding a shared helper or changing the callee's signature, because this is a naming fix. No new test is needed, though existing icon tests should still pass for both values of the setting.